Two problems with the GC monitor. First, when it runs without Administrator rights and the duration is -1, nothing ever finishes the work queue, so the process hangs instead of exiting. Second, log rotation looks for the file in a fixed "brilarel-gc" folder next to the current directory. It should check the file actually being written to the folder given at capture start.

StartGCMonitor returns at once when the process is not elevated. After that, the foreground writer thread keeps the process alive until a timer completes gcCycleQueue. With mode -1 no timer completes the queue, so the writer blocks forever. The cleanest fix is to call gcCycleQueue.CompleteAdding() in the non-admin branch when mode is -1, just before returning. I keep this to the -1 case because the other durations already rely on their timer, and I don't want to complete the queue twice. I also update the comment at the call site so it says the exit happens at once for -1. Someone should still confirm that a later CompleteAdding from a timer can't hit an already-completed queue on the other paths.

RotateIfNeeded currently builds its path from the parent of the current directory plus "/brilarel-gc/" plus jsonLogFile and ".json". That only matches the real output when the filePath passed to StartCapture happens to point there. Rebuilding the path from filePath again would be fragile. Using fileStream.Name names exactly the file open for writing. Rotated copies still go under brilarel-gc. Tests should pin down two things: the -1 non-admin path exits, and rotation fires for a file written outside brilarel-gc.